Editing the Texture1 translate speed range in the inspector does not behave like the other parameters. The value reaches the project, but the follow-up handling that the write flags control does not happen. This applies to typed edits, to live updates during a drag, and to the final write on mouse-up. As a result, the change probably does not fully take effect until something else refreshes it. Edits to this range should take effect immediately, in every path. Dragging should still record a single undo step.

The value-changed handler for this vector edit writes "Texture1_Translate_Speed_Range" through SolutionManager.Instance.SetValue. The record argument is !param_vectorEdit.InDragging, so live drag values are not recorded and typed edits are. The handler then clears the X validation marker. On mouse-up, if DragBeginValueX differs from ValueX, it writes in two steps: first the drag-begin X without recording, then the current value with recording. It then resets ValueValidateX. Every one of these writes passes false, false, false as the three trailing flags. The first of those flags is probably what triggers the follow-up handling for a changed parameter. I still need to check what it does exactly and how comparable vector parameters set it.

I will set that first trailing flag to true at all three call sites, not only on the final recorded write. The live drag writes need the effect so the value updates while dragging. The restore-to-begin write should match the other writes, so the project is not left half-updated between the two mouse-up writes. Another option is to follow each write with an explicit repaint, as the Goal vertical start angle handler does with a RepaintDetail. Using the existing SetValue flag keeps this path consistent with the rest of the call and avoids duplicating that logic. The record argument and the other two flags stay unchanged, so undo grouping should be unaffected.

The mouse-up block I am changing compares only the X component. Y and Z probably have similar blocks nearby that also pass false, and those need the same change. A test should edit the range both by typing and by dragging. It should check that the flagged behaviour happens in both cases, and that one undo after a drag restores the drag-begin value in a single step.